In Player_Health.SpawnDamageText, the spawned damage number lives in a local called only "obj", which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly as it is.

SpawnDamageText instantiates the textDamage prefab at numberSpawnLocation.position with numberRot. It then fetches the SpriteText component through RuntimeServices.Invoke and sets its "Text" property to the damage value joined onto an empty string. The instance sits in a local named obj, so a reader has to trace the calls to learn it is the floating damage label. I am making the same kind of naming cleanup in other scripts. In those I either give vague temporaries meaningful names or inline them when they are used only once.

Here the object is used for a nested invoke-and-set call. Inlining it would make a long line even harder to read, so I rename it to damageText and do not inline it. Its type stays object, and the Instantiate and RuntimeServices calls are unchanged. Nothing else refers to this local, so nothing else has to change. A test only needs to confirm that a spawned damage number still shows the damage value.